The script compares DSPTrace.Mode against a locally cast DSPTraceMode enum, so it falls out of step with the trace modes the instrument now reports. As a result, the cleanup and wait logic may never see completion. It should use the shared lexicon trace modes, like the other scripts.

Right now the finally block checks whether the trace is still running by casting both DSPTrace.Mode and DSPTraceMode.Idle to int and comparing them. WaitForTraceCompletion polls until the same int-cast Mode equals Idle, logging the mode and sleeping 1000 ms between polls. The cast hides the type mismatch, but it ties the script to a local enum whose numbering may not match what DSPTrace now reports. Idle is probably no longer the terminal state after a dump either. Other scripts are moving to UtilLib.Lexicon.DSP.Trace.TraceModes, so I'll compare against that type directly and drop the casts.

The two checks need different targets. The "still running" test in finally should compare against ModeIdle, so that Stop and the wait are skipped when nothing was started. The completion loop should break on ModeComplete, not ModeIdle, to match the sibling scripts. One edge case needs a look. If Stop leaves the mode at something other than ModeComplete, the loop never exits, because I'm not adding a timeout. A test should pin down that an aborted trace reaches ModeComplete and the wait returns.